The car visuals component, and a few sibling MonoBehaviours (skidmarks, car damage, statistics), reach Unity's inherited members through an explicit `base.` qualifier: `base.transform`, `base.GetComponent`, `base.gameObject`, `base.enabled`. No other scripts in the codebase do this. It adds noise to long expressions like the wheel-offset ternary, and it makes readers wonder whether something is being deliberately bypassed. I want these scripts to use the ordinary unqualified form so they read like the rest of the project. Behaviour must not change.

In its setup code, `IRDSCarVisuals` writes every access to inherited MonoBehaviour members with a `base.` qualifier. It finds the `IRDSBackFireFinder` children through `base.transform`. It reparents each backfire ParticleSystem under `base.transform`. It fetches `IRDSCarControllInput`, `IRDSSoundController` and `IRDSDrivetrain` with `base.GetComponent`. It scales wheel offsets and tire widths by `base.transform.lossyScale.x`. `Update` repeats that tire-width calculation. None of these members are overridden or hidden in this class, so `base.transform` and `transform` resolve to the same inherited property. The qualifier has no effect on behaviour. It only makes the code longer and suggests an intent that isn't there.

The need is readability and consistency. The wheel-offset assignment is one nested ternary with four `base.transform.lossyScale.x` terms, and the qualifier makes it much harder to scan. The same pattern shows up in `IRDSSkidmarks` (MeshFilter/MeshRenderer lookup, `gameObject.AddComponent`, `transform.InverseTransformPoint` in the vertex build), `IRDSCarDamage` (`base.enabled` in `CrashSound`) and `IRDSStatistics` (parenting driver text objects and audio objects). I'll clean all four files together so the convention is uniform.

An alternative the code suggests is caching `transform` in a field or a local, since `lossyScale.x` is read repeatedly in the offset loop and in `Update`. That would be a different change with its own trade-offs, and it would change how often the engine property is queried. This task is purely stylistic, so I'll keep every call site evaluating exactly what it evaluated before and only drop the qualifier. I also won't touch the `this.` prefixes on fields. They don't cause the same confusion, and removing them would broaden the change without much gain.

The one thing to check is the edge case where dropping `base.` could change which member binds. If any of these classes, or an intermediate base, declared its own `transform`, `gameObject`, `enabled` or `GetComponent` member, or a local or parameter with one of those names were in scope, the unqualified name would bind differently. All four classes derive directly from MonoBehaviour, and no local named `transform` or `enabled` appears in the methods involved. I should still scan each class for a field or property with those names before committing, because such a member would shadow the inherited one. The generic `GetComponent<T>()` and the `GetComponent(typeof(...))` overload both bind to the Component methods either way, so the casts to `IRDSCarControllInput` and the others are unaffected.

Nothing else needs to change: no signatures, no serialized fields, no prefab data. Other scripts don't depend on these spellings. It is probably worth grepping the rest of the project for leftover `base.transform` or `base.GetComponent` uses so the convention holds throughout. I'll leave any that sit in overridden methods where `base.` is genuinely needed, such as calls to a base implementation.

Since this is meant to be behaviour-neutral, a test should confirm equivalence rather than new behaviour. A playmode test can spawn a car prefab at a non-unit scale and check several things after initialization: `wheelOffsets` match the `FrontWheelOffset`/`RearWheelOffset` values times `lossyScale.x` with the expected signs for left wheels, the backfire ParticleSystems are parented to the car root, and `carInput`, `soundController` and `drivetrain` are non-null. For skidmarks, check that a MeshFilter and MeshRenderer get added when missing. For statistics, check that created audio objects are children of the component's transform.